When a test boots the program without the local test server, the program still keeps whatever server URL the settings held by default. Tests without a server should be pointing at an address where nothing answers. That keeps them isolated and predictable, and it lets them exercise the "no server reachable" behaviour deterministically.

Today the AppRun constructor only touches Settings.ServerUrl when withServer is true. In that case it sets a loopback URL with port 0 and starts ServerHost with the settings. When withServer is false the URL is left at whatever Settings carries by default, which is probably a real or configured address. A test that never asked for a server could then reach out to something outside the test, or behave differently depending on the machine it runs on.

I'll add an else branch that sets ServerUrl to loopback port 1, where nothing should be listening, so connections fail quickly and locally. The assignment goes before configure is invoked, so a test can still override the URL through the callback. I'll also extend the summary comment to say that without a server nothing answers. A test should check that a server-less run reports the server as unreachable rather than contacting a default host.